The example scene builder's player setup also builds the pause manager and wires it to the death menu, so the player and pause pieces can't be set up or reasoned about on their own. The death menu is only created inline inside the call that builds the player. The player and pause setup should be independent, with both still sharing one death menu. Separately, the dead enemy's ragdoll bone box needs the box helper's boolean option switched on.

Right now `Player(deathMenu)` builds the player, camera, guns and HUD, and near its end it also creates the `PauseManager`. That covers its `Pausable` object with `TimePause`, its `PauseCanvas` with an `Animator`, and its `DeathMenu` reference, before returning the player. The summary comment even lists the pause and death menus as part of the player. I'll end the player builder right after `gunLogic.DeathMenu` is assigned and return there. The pause block moves into its own static method that takes the death menu, and I'll trim the summary to camera, guns and HUD. I'm not folding the death menu into either builder. Both `GunLogic` and `PauseManager` must point at the same instance, so the scene entry point creates it once, stores it in a local, and passes it to both calls. Player and pause objects are still built in the same order as before, so nothing that reads them later should notice.

For `DeadEnemy`, the bone's `Box` call gets `true` as its third argument. I still need to confirm what that flag does in `Box` and that the ragdoll bone actually needs it. A check on the built scene should pin down three things: exactly one `PauseManager`, exactly one death menu, and `GunLogic.DeathMenu` and `PauseManager.DeathMenu` referring to that same object.